The expedition (YuanZheng) stage can be chosen from the activities window, and heroes can be picked for it. When its map loads, though, nothing is set up for it. The activities window stays open, the stage's wave is not started, and the picked heroes are not put in as the fighting role and its assists. The wanted outcome is that entering an expedition stage starts the fight with the chosen heroes. Winning the stage should then move the player on to the next stage.

Today the scene manager handles map setup by type. Formation maps get the main role's assist servants through EnableAssistFightServant. The trial tower closes "activitypanel" and calls LoadWave(1). In the fight-role selection, a formation map sets the first servant as the fight role and initialises HP. An expedition map matches none of these branches, so the stage loads empty and without its heroes. I want the expedition to behave like a formation map for assists. It gets its own branch that closes the activities window and calls map.ResetYuanZheng() to reset and load its wave. In fight-role setup it uses player.GetFightServant(0) directly, because the selection panel already fills the fight list before the map loads. That is why I don't reuse the formation path's choice of a first servant. I guard against a null first servant.

Elsewhere, IcMonster's death handling needs an expedition branch that calls YuanZhengEnd(true), and the map needs the new methods. A test should enter a stage with one chosen hero, wait for the fight UI, and let it auto-fight. It should then assert that the expedition level goes up by one, that the gold reward is paid, and that leaving returns to the city.